The undo change items that the SketchXYZSession creates for B-spline edits have opaque names, uy and uz. One records inserting an interpolation point; the other records changing the derivative magnitudes at the curve ends. Anyone reading or debugging the session's undo history cannot tell what these types represent. Give them names that describe the change each one captures, with no change in behaviour.

In this file, two methods build BSplineModificationChangeItem instances after calling recordDefinitionSnapshotBeforeChange, then pass them to recordSessionChange. The first passes the inserted reference point, its parameter, the primitive, the context and the degree. The second passes the old and new start and end magnitudes and the old and new BSplineCurveXYZ geometry. Both use the nested types SketchXYZSession.uy and SketchXYZSession.uz, and those names say nothing about what they record. From the constructor parameters, uy clearly captures an interpolation-point insertion and uz a change of derivative magnitudes. I will rename them InsertInterpolationPointChangeItem and DerivativeMagnitudesChangeItem. This is a pure rename. I am not restructuring the classes into something shared, because their apply logic and state differ and merging them would risk changing undo behaviour.

The class declarations and constructors in the file that defines them are renamed to match. The two construction sites here are updated, with the argument order left untouched. Other references to uy or uz elsewhere in the project, such as casts, type checks, serialization or reflection by name, probably exist and still need a look. The build will catch direct references. A test should confirm that inserting an interpolation point and changing the end magnitudes each still undo and redo to the prior curve.